The editor helpers for work orders ("radni nalog") have swapped names: the one called "type" builds the status list (Fakturiran, …) and the one called "status" builds the document-type list (Nalog, …). The names should match their contents, and the grid's columns must keep showing exactly what they show today.

Right now `Editors.RadniNalogType` fills its combo with `RNSTS` values such as Fakturiran and a green icon. `Editors.RadniNalogStatus` fills its combo with `VSDoc` values such as Nalog. In this grid setup, the `RNSTS` column gets `RadniNalogType` and the `VS` column gets `RadniNalogStatus`. So the grid is already correct, but only because two wrong names cancel out. Anyone reading or reusing these helpers would pick the wrong one. I'll swap the two method names in `Editors` so each matches the enum it uses. I'll also swap the two calls here so `RNSTS` still gets the status items and `VS` still gets the document types.

I'm not adding wrapper methods or aliases, because keeping the old misleading names around defeats the purpose. Any other callers of these two helpers elsewhere in the project still need a look. Without the same swap, they would silently switch to the wrong list. A check should confirm that the `RNSTS` column still shows Fakturiran and its siblings, and that `VS` still shows Nalog and its siblings.